The shop shows broken titles for most skins and hats. Their ids end in numbers, and the title lookup strips a trailing "_1", "_2" or "_3" from an id before looking up its text, so those items get the wrong text key. Also, a hat picked up in play does not say which hat it is. Every shop item should show its own title, such as "Skin 3" or "Hat 3", and every dropped hat should carry its own id.

Right now `skins` is built as "skin_01" through "skin_20" and "chapeau_1" through "chapeau_8", and `hats` is filtered from that list. The task says ShopManager.getItemTitle strips "_1", "_2" and "_3" from an id to build its text key, so "chapeau_1" through "chapeau_3" lose their whole suffix and collide. I should still check how "skin_01" through "skin_03" come out. I won't change getItemTitle, because the permanent items such as "bba_shop_permanent_coeur_1" probably depend on that stripping. Lettered suffixes, "skin_a" through "skin_t" and "chapeau_a" through "chapeau_h", avoid the rule entirely and still give 20 skins and 8 hats. The text table and any pref keys such as "chapeau_c_dispo" probably need to follow the new names, and I still need to check that.

In the hat prefab lambda, the Collectible is given its kind but never its chapeauID. I'll set it to the hat's name `h`, since the shop comment says a hat's name is the chapeauID its enemy drops. A test should check that an owned "bba_shop_skin_b" is left out of the list, that ItemShop#2 reads "Skin 3" and ItemShop#19 reads "Skin 20", and that a found "chapeau_c" is offered as "Hat 3".